The auto-sizing grid makes its cells too small whenever there is spacing between them. With a 400-wide rect, 4 fixed columns and 10 spacing, each cell comes out at 70 instead of 92.5. The cells and gaps then leave empty space instead of filling the rect. Cell size should be computed so that the cells plus the spacing exactly fill the grid's width (or height for fixed rows).

Right now, for FixedColumnCount, GridAutoCellSize divides the rect width by constraintCount. It then subtracts the whole of the spacing, (constraintCount - 1) * spacing.x, from every single cell. So the total gap is taken away once per cell instead of once for the row. With 4 columns, a 400 width and spacing 10, that gives 100 - 30 = 70. The cells total 280, and 30 of gaps brings that to only 310. The FixedRowCount branch does the same thing with height and spacing.y. The fix is to spread the total spacing across the cells, dividing it by constraintCount. That gives 100 - 7.5 = 92.5, and 4 × 92.5 + 30 = 400. An equivalent form is (size - (n-1)*spacing) / n, but keeping the existing two-step shape keeps the change small. The comment example also needs updating to show 92.5. The aspect-ratio lines that derive the other dimension stay the same.

For a test, I'd pin 400×200, 4 columns, spacing 10 and expect a cellSize.x of 92.5. Then 2 fixed rows should give (200 - 10) / 2 = 95 for cellSize.y. With one column or row there is no spacing term, and the cell stays at the full size.